The scripted harness misses two things. After the "key" command presses Escape, the state dump can still show the scene as it was before Escape took effect. The dump also never says which objects are held together by joints. Both are needed to check these scenes from a script.

Right now "key" calls Engine.PressEscape and then runs only one frame before the script continues. The Escape response probably spans more than one frame, for example when it loads or rebuilds a scene. So a dump taken straight after can still show the old state. I'd rather wait two frames inside the command than make every script add a "wait" line, which would also tie scripts to the frame length.

For joints, I add a loop over every ConfigurableJoint that prints its name and its connectedBody's name, next to the existing renderer lines. A joint anchored to the world has a null connectedBody, so I filter those out rather than hit a null on .name. Where needs System.Linq imported, which still needs a look. A test should press Escape and check that the dump shows the resulting scene, and should check a jointed scene lists each connected pair.